The client's collaboration features have no tests: joining the operator group, seeing other users, and exchanging group and private chat with another user. I want tests that drive the client against the replacement server with a second user connected, so regressions there surface.

ViewerTests has a private helper, OnPort80, that starts the replacement server on the default port, because the client finds services from the host alone. It returns null when port 80 is taken, and each test then passes by. It sets DataPort and DiscoveryPort to free ports but leaves CollabPort at whatever the server defaults to. The new collaboration tests also need port 80, so I'll make OnPort80 internal and reuse it rather than write a second copy.

Because the tests connect a second client straight to s.CollabPort, the helper should give CollabPort a free port too. That avoids clashing with another server or a leftover listener. The Scene server factory likewise gets a free VoicePort. The tests should pin down that the client joins group 1, sees the visitor in the channel list, and delivers group and private messages both ways. When port 80 is unavailable, the tests should still return quietly.